The shared parameter types have been reworked. The unit kinds and the fields of the decoded position and colour values now have new, more descriptive names, so the parameter editing window no longer builds against them. The window should work exactly as before. Position parameters should fill the X/Y/Z boxes. Colour parameters should fill both RGB triplets, the two timing boxes and the blink selector. Boolean parameters should show the true/false choice. Changing the unit in the combo box should show the matching inputs. Nobody should notice a difference when editing parameters.

ParameterWindow branches on the parameter's unit in two places. One is the code that fills the inputs for an existing parameter. The other is ComboBoxUnit_SelectionChanged, which hides and shows the input controls. Both test against Unit.MM or Unit.PX for three-coordinate values, Unit.RGB for colour values and Unit.ENUM for booleans. The loading branch also reads fields off the tuples returned by GetPositions() and GetColors(). Those fields are x/y/z for positions, and color1, color2, delay1, delay2 and isBlinking for colours. The shared types were renamed underneath all of this, so none of these names resolve any more.

The names now map like this. The coordinate units become Unit.Position and Unit.PositionMicroStep, the colour unit becomes Unit.Color, and the boolean unit becomes Unit.Bool. The position tuple exposes pos, pos2 and pos3. The colour tuple exposes color, colorMinus, exposureTime, delayAfter and preset. The same kind of rename shows up elsewhere, for example in the LoaderLocation members. So this is a project-wide renaming of shared types and not a behaviour change. My job here is to follow the new names. I should not add a compatibility layer or aliases in the window. Keeping the old names alive locally would just hide the drift and make the next reader translate between two vocabularies.

The mapping is one-to-one by position, and I want to keep it that way. pos, pos2 and pos3 go into the X, Y and Z boxes in that order. color goes into the first RGB triplet, and colorMinus into the R2/G2/B2 boxes. exposureTime fills the first delay box and delayAfter the second. Those box names stay Delay1/Delay2, which is fine because the labels in the UI are defined elsewhere. The boolean formerly called isBlinking is now called preset. That name is less obvious, and what it means exactly is unclear from here. Still, it is the field in the slot that drove the blink selector, so I keep the rule unchanged: true selects index 0 ("Blink") and false selects index 1, matching BlinkSelection. I leave the comment about that ordering as is.

Both branch sites have to change together. If the loading code tests Unit.Color but the selection handler still tested something else, or the reverse, the boxes would be filled but stay hidden. I rename the two sites in the same way. The PositionMicroStep case sits next to Position in both `is ... or ...` patterns, just as PX sat next to MM. The boolean branch keeps its tolerant parsing of either a JSON string or a JSON bool; only the enum member it checks is new.

Beyond this window, anything else that switches on these Unit members or reads the tuple fields will probably break the same way. I still need to look through the rest of the project and the XAML that lists the units for the combo box. Persisted parameters are a further concern. If they store the unit by name rather than by numeric value, old files might stop loading. That needs checking in the serializer and is not something this window can fix.

For testing, I want each unit kind opened in the window with a known stored value. A position value should land in X/Y/Z in order, with the caret at the end of X. A colour value should fill both triplets and both delays. The blink selector should land on index 0 when the flag is true and on index 1 when it is false. A boolean stored as a string and one stored as a bool should both load. Switching the unit combo through each kind should show the matching controls.